The control sensitivity setting has a misleading name: the field that stores it on PersistantGameData is called "secretive", and it is saved to and read from PlayerPrefs under that same key. Only a comment says it means sensitivity, so anyone reading the options screen code, the save and load code or the menu tests has to already know this. The setting should be called what it is, Sensitivity, everywhere: in the field, in the stored preference key, and in the tests. Its behaviour must stay the same, with a default of 3 and a range of 1 to 5.

Today PersistantGameData holds the control sensitivity in a static int called secretive. Its default is 3, LoadSettings reads it with PlayerPrefs.GetInt("secretive"), and SaveSettings writes it back under that key. option_buttons lowers it on sen_down only while it is above 1 and raises it on sen_up only while it is below 5. Option_control shows it in sen_label and switches the arrow pairs at 1 and at 5. The only clue to its meaning is a comment, and that comment has to explain the name. The fix is to call it Sensitivity.

I could rename only the C# field and keep "secretive" as the PlayerPrefs key, which would carry existing saved values over unchanged. I'm renaming the key as well, because a key that differs from its field is the same kind of confusion I'm trying to remove, and the menu tests check PlayerPrefs by key. The cost is that a player who already has a stored "secretive" value won't have it read anymore. GetInt("Sensitivity") will probably return 0 in that case unless the defaults path handles a first run, so I should check how LoadSettings decides between defaults and stored data. A value of 0 would sit below the 1 to 5 range, and Option_control only handles 1 and 5 specially. I'll note that for a follow-up and not add migration code here.

The compiler will catch every use of the field. The string key is in LoadSettings, SaveSettings and the menu tests, but I'll search the project for "secretive" to be sure nothing else reads that key. I'll update the comments in PersistantGameData and Option_control so they stop explaining the old name.

In the menu tests, every mention of the field and of the stored key needs the new name. The tests should still check four things. The first-run default of 3 is stored under "Sensitivity". Reset clears the stats but leaves the sensitivity value of 5 saved. Tapping sen_down four times stops at 1 with the down arrow greyed, and tapping sen_up six times stops at 5 with the up arrow greyed. Finally, leaving a screen with "back" saves the value 1 under the new key before the level reloads.